The query classes in the Financeiro.Consultas business layer are full of methods that store a repository result in a local variable (relacao, lista, listaDeDtos) and then return it on the next line. The variable adds nothing, and in places the name is wrong, for example listaDeDtos holding a single Baixa. I want these pass-through methods cleaned up so each one simply returns what the repository gives back. Behaviour, signatures and context handling must stay exactly as they are. The point is to make the layer easier to read and review.

Each method in this relationship-query class builds a RepositorioRelacionamento, calls one of its methods (IdentificarTipoDeRelacionamentoPorBaixa, IdentificarTipoDeRelacionamentoPorLancamentoBancario, ObterRelacionamentosPorLancamentoBancario), puts the result in a local and returns it. Some overloads open their own EllevioContext with a using block around EllevioContext.Default(). Others take a context from the caller. The local variable is never inspected or changed, so it is pure noise. The sibling baixa-query class has the same shape, where the name listaDeDtos is even wrong for ConsultarBaixaCompleta, which returns one Baixa.

I'm returning the repository call directly and leaving everything else alone. I considered going further by using expression-bodied members or sharing one repository instance, but that changes structure and could affect how the repository's lifetime relates to the context. I don't know whether RepositorioRelacionamento is stateless, so keeping a new instance per call is the conservative choice. In the using-block overloads, returning from inside the block works as before: the call is evaluated and the context is disposed afterwards. The one thing to keep in mind is the method returning IList<PagamentoDto>. If the repository hands back something that reads lazily from the context, that risk was already there before and this cleanup does not change it.

The same cleanup belongs in the other query classes in this namespace that follow the pattern, and any others still need a look. A test has little new to pin down. Existing tests of these methods should pass unchanged, which confirms that the same TipoRelacao values and the same lists come back for a given baixaId or lancamentoId.